The zone bounds come out wrong. When one node pushes the right edge, it never gets checked against the left edge, and the same happens with top and bottom, so a zone can end up missing an edge. Zone setup should also rebuild its path list reliably. Guards and players depend on correct zone extents.

Right now the bounds loop pairs its checks with else-if. If a node's x is past rightEdge, the leftEdge check is skipped for that node. The z checks work the same way: when the topEdge branch runs, the bottomEdge check is skipped. Whether this leaves an edge unset depends on the starting edge values, which I still need to look at. If those start out inverted, a single node, or a first node that sets one side, never sets the opposite side. The two checks on each axis are independent, so I'm making each one a plain if. With that, every node is tested against both edges on each axis.

In the same setup method, pathList is reset with Clear(). That throws if the list was never created. It also empties any list that other code may still be holding. Assigning a new List<GameObject> avoids both problems. I still need to check whether anything relies on keeping the old reference.

A test should cover a zone with one node, and a zone whose nodes lie in an order that moves the right edge and the left edge on the same node. It should assert that all four edges surround the nodes by bordersize. It should also check that setup runs without exceptions on a fresh object.